With translation turned on in the chat tab, picking another day on the calendar shows that day's English chat with no translation. Translations only appear after pressing the refresh button. Translations should appear whenever chat is displayed, not only after a manual refresh.

Right now translation is attached in one place only: the refresh button and translation checkbox handler. It re-runs the last display through a switch, for example `updateChatDataByDate(UpdateDataType.Period)`, and then calls `addTranslatedTextToChat()`. Choosing a date on `chatMonthCalendar` goes straight into the update methods and skips that handler, so the rows stay untranslated. I'll move the call to the end of the update methods themselves: the date-based one and the one that calls `updateAllChatData()`. It goes after `setChatPeriodLabel()` and the button colour reset. Then I'll drop it from the handler, which still reaches translation through those methods. Adding the call to each calendar event handler instead would scatter it and would be easy to miss on the next entry point.

The search path probably needs the same treatment, so I still need to check it. I also need to confirm that `addTranslatedTextToChat()` respects an unchecked `translationCheckBox`, because unchecking must still show only the original text. The test should turn translation on, set the calendar to the previous day, and expect exactly the "[翻訳] 良い 夜 全員\n[原文] good night all" row.